A signature cycle can be set to end by itself (AutoFinalizaProceso). Right now that setting has no effect when the subset viewer opens on such a cycle: documents that are already validated are not finished until someone selects them and clicks "Terminar". For an auto-ending cycle, opening the viewer should run the cycle's terminal procedure on every validated document. Documents that are not yet validated must stay untouched. This matters because users expect these cycles to close without anyone acting. A test should pin the behaviour down, next to the existing manual "Terminar" test.

The existing test TerminarRunsTheTerminalProcedureOnValidatedDocuments builds its terminal procedure inline. It creates a stored procedure usp_Termina plus Key that sets Email to 'terminado' for the row whose Clave matches @Clave. It touches CLS_ProceduresDbBAL and CLS_ProgramParametersBAL to prime their data, registers the procedure in iProceduresDb, and registers its @Clave parameter in iProgramParameters. Only then does it build an Autorizador cycle with one "AUT" step that points at that procedure. The manual path is covered this way: selecting "uno" and "tres" is refused because one of them is not validated, while "uno" and "dos" finish and "tres" keeps its original email.

What I need is the automatic path. When a cycle has AutoFinalizaProceso set, opening the viewer should do what the button does, for all validated documents at once. The viewer's opening logic probably needs a step that looks for validated documents and calls the terminal procedure when the flag is on. That production change lives outside this test class. Here I need a test that fails until it exists.

The new test needs the same terminal-procedure setup. I would rather not copy five lines of SQL and registration, so I am moving them into a private TerminalProcedure function that returns the procedure id. The existing test then passes TerminalProcedure() straight into NewCycle. I considered a shared fixture created once per class. But the procedure name depends on Key, and each test builds its own cycle, so a per-call helper keeps the tests independent and matches how NewCycle and OpenOnCycle already work. The order inside the helper stays the same: the procedure is created, the BAL lists are primed, and then the rows are inserted.

The new test, AutoEndingCycleRunsTheTerminalProcedureOnOpening, builds the same cycle, sets AutoFinalizaProceso to True on the returned CLS_CicloDeFirmasInfo, calls OpenOnCycle, and clicks nothing. It then asserts that "uno" and "dos" become "terminado" and "tres" still holds tres@cliente.example. That last value is the important edge case: auto-ending must respect validation exactly as the button does, and must not end everything in the subset.

One thing still needs a look. OpenOnCycle hands the viewer only cycle.Id through CLS_SubsetInfo. The flag is set on the object that NewCycle obtained through GetEntityObject. If the viewer resolves the cycle by id from the same cached instance, setting the property in memory is enough. If it reads fresh from storage, the test must persist the flag first, for example through the BAL or by passing it into NewCycle. I will check how the viewer loads the cycle before relying on this.

The test should pin three things: no click is required, exactly the validated documents are finished, and the unvalidated one is left as it was. Reusing the same assertion as the manual test makes the two paths visibly equivalent. The manual test keeps its rejection message check, "Se seleccionó al menos un documento que no ha sido validado", and its success message, "Proceso terminado correctamente.", so extracting the helper does not weaken it. I should also check that running the procedure on open does not produce a message box that Click-based helpers would otherwise collect, because an unexpected dialog could break OpenOnCycle under test.